In the keyword/bidding grid, deleted rows look exactly like live ones, so users can't tell which entries have been removed. The first (name) column should show a strikethrough for deleted rows, while the other columns stay as they are.

Right now the column setup walks the names array in pairs starting at index 0. Every pair, the name column included, becomes a GridViewDataColumn bound to "[key]". A data column like that has no hook for a per-row visual style, so a deleted row's name renders just like any other. I want the first pair built by hand instead. A FrameworkElementFactory makes a TextBlock, binds its Text to "[" + names[1] + "]", and takes its Style from control.Resources["NameStyle"]. I wrap that in a DataTemplate and put it in a plain GridViewColumn with names[0] as the header. The loop then starts at 2, so the remaining columns are built the same way as before.

I chose a style resource over trigger logic in code so the strikethrough rule lives in XAML. That means a NameStyle resource has to exist on control, probably keyed off a status field, and I still need to check that. If it's missing, the lookup gives null and the name just shows plain. A test should check that a deleted row's name gets the strikethrough while other rows, and the columns after the name, look the same as before.